Toggling the image-sharing switch off and on faster than the renderer responds hangs the application. When sharing is switched off while a renderer operation is still running, the UI freezes. The switch's last position should win, with the renderer ending up stopped or showing the picture again, and the UI should stay responsive.

Today the AllowSharing setter in NewImageSharingViewModel waits with Thread.Sleep(200) in a loop while dmrWorker.IsBusy. Resume does the same. That loop runs on the UI thread. A BackgroundWorker only stops being busy after its completion, DMRComplete, has run on that same thread, so the wait can never end and the app deadlocks. I can't fix this by polling better. Instead the setter records that a switch is pending when the worker is busy and returns right away. DMRComplete then reapplies AllowSharing with the current allowSharing value, so the last requested state wins. Resume uses the same pending flag. The Play branch also needs a !dmrWorker.IsBusy guard so it doesn't call RunWorkerAsync on a busy worker.

The test flicks the switch off-on-off and then on-off-on within one dispatcher turn. It then checks that the renderer reaches STOPPED, and then Playing with the previous picture's item id. This pins down that intermediate positions are dropped and the final one is applied.